The automat cannot start its own session. A program sets the company code by hand, and nothing loads this machine's cash desk, its model, its cashier, or the key-card support that reloads on the external antenna. Printer feeders are also reported wrongly: a support on stack 2 is counted as feeder 1. I want the machine to build its session from its own settings and databases and to report feeders that match the printer stack. I also want tests for this, for ticket labels, photo and sale dates, for a card that has been blocked, and for the reservation after it is committed.

Today the card-check test calls `GDTA.Init()` and checks a few descriptors without any session. The other kiosk tests rely on whatever global state is already there. Outside the tests, the example program calls `GD.Init()` and writes "1" into `MyCompany.Code` by hand. Nothing fills `UI.CashDesk`, `UI.CashDeskModel` or `UI.Cashier`, and nothing sets `PrintSupportForExternal`. Code that reads those values works only if someone set them beforehand. So the first step is to give `GGlobal` one entry point that builds all of this from the machine's own settings.

The new session function chains `GB.Init(True)`, `GD.Init()`, `GD.FindCompany` and `GD.FindMyLocalCashDesk`. It copies the company into the UI and takes the cash desk model from `AutomatCaskDeskModelCode`. It reads the cashier from the `[Local] Cashier` entry in the settings file. It then initialises access control and the device layer. Last, it picks as the external print support the first support whose media kind is `ComChip` or `Both`, using `OnitContactLess`. Any failure logs and returns False, so the test passes `GetLastError()` as the assert message. I prefer this to having each test or caller set fields by hand, because it is the same path the real machine takes. The test then checks company "1", model "00000", cashier "AUTOMAT" and support "KC", which the test fixture is expected to provide.

The feeder bug is in `SetFeederUsed`. It compared the source by reference with `KeyCardStack1` or `PaperStack1` and set `feeder2`, and every other source set `feeder1`. That is backwards, and the dual-stack sources were never counted as both feeders. I will switch on the enum value: stack 2 sets feeder 2, the `_1_2` variants set both, and anything else sets feeder 1. Matching on the value rather than on object identity also avoids trouble if a `PrinterSource` instance is built somewhere else. The test starts with the default configuration, where the paper source is stack 1. It then reconfigures an Evolis SB with paper in stack 1 and contactless in stack 2, and restarts the session. It expects stack 2 and feeders {False, True, False}. A re-init matters here because the device settings are read at session start.

`GTicket` needs `SaleStartDate` and `SaleEndDate` read from its row, so `IsTicketOKForSale` can refuse dates outside the window. That part still needs a look on the ticket-info side. The test treats 20 Dec 2026 as inside and 1 Jan 1990 and 1 Jan 2031 as outside, which bounds the window on both ends. I also want to check `SQLToVB` on a null column. A ticket with no dates should probably stay sellable, but the test does not cover that.

In the same ticket-info test I check photo (offered but not mandatory) and the labels per language. The German consumer-category label is expected to be "Adult", presumably because German falls back to English. Among the session checks, `IsPriceGroupSaleEnabled` must be true at first and turn false once only catalogue C200 is enabled. That shows the catalogue switch reaches the price group.

For cards, I extend the existing test. `ValidateDataCarrierWithTicketAndPriceGroup` should accept one card for SKI1D and refuse it for PARK with `ChipId_not_supported_by_Product`. After `RevokePermissionAndBlockKeycard` on 04A1B2C3, the plain check must answer `ChipID_not_supported_by_Contractor`. After `CommitReservedOrder`, looking up R100 must give `ErrNoExist`, so a committed reservation cannot be fetched again. The card-check test and the new tests now call the new session function after the import, so the global state comes from one place.